The FFMS2 setup code that opens a video passes bare integers to the native library: zeroes for the error type and subtype, 1 for the seek mode, 3 for the output pixel format, and 512 for the resizer. Nobody reading it can tell what these mean without going to the FFMS2 headers, and a wrong value would go unnoticed. Please make these arguments self-describing by using the named enum values the wrapper already has. Behaviour must stay exactly the same: normal seeking, BGR24 output, Lanczos resizing, and error fields starting cleared.

Right now the constructor path sets errinfo.ErrorType and errinfo.SubType to 0. It calls CreateVideoSource with a seek mode of 1. It writes 3 into the first slot of the pix_fmts list, which ends with -1, and it hands 512 to SetOutputFormatV2 as the resize method. All of these are FFMS2 C enum values written as literals. The project's wrapper probably already declares FFMS_Errors, FFMS_SeekMode, PixelFormat and FFMS_Resizers, so I can refer to members by name and cast them to int where the P/Invoke signatures and the struct fields expect ints.

The thing I have to get right is the numeric equivalence, because the point is readability, not a change in behaviour. I still need to check the enum declarations: FFMS_ERROR_SUCCESS should be 0, FFMS_SEEK_NORMAL should be 1, FFMS_RESIZER_LANCZOS should be 512, and PixelFormat.FFMS_PIX_FMT_BGR24 should be 3. The pixel format is the most fragile one. Its value is the libav AVPixelFormat index, and it has shifted between FFmpeg versions, so the wrapper's enum has to match the DLL actually shipped. If it doesn't, I should fix the enum rather than keep the literal.

I am using FFMS_ERROR_SUCCESS for SubType as well as ErrorType. That matches the FFMS2 convention that both fields share the error enum and start at zero. The -1 terminator stays a literal because it is a sentinel, not an enum member. The 2 * 4 allocation size and the offset of 4 also stay as they are.

No signatures need to change. A test should open a small sample video and check that the decoded frames come back in BGR24 at the encoded width and height, and that the index file is still reused when the video is reopened.